In the load-game menu, the save list's click handler and the button-row layout are hard to follow. The flag for a left double-click is named as if it shows a popup, but it triggers an immediate load. The spacer comment claims a 400-wide list and a negative width, which is wrong. Both should read accurately. Behaviour must not change.

In the callback passed to AddButtonFileDataSet, the local shouldShowPopup is true when the click type is ClickType.Left and IsDoubleClick is set. It is then combined with SelectedItemCount <= 1 to add the item to the selection and load straight away. Nothing about it shows a popup, so the name misleads anyone reading the branch, and the comment above it already calls this a left double-click. I am renaming it to isLeftDoubleClick so it says what it tests. I am not restructuring the condition or folding in the selection-count check, because the combined test stays readable and the comment explains the multi-selection guard.

The spacer label is sized as childBounds.width minus 120, 20, 100, 20, 100, 20, 140, 20, 20 and 140. Those add up to 700, not 720. The call passes 800 and 400 before the size argument, and the comment treats 800 as the list width. With that width the spacer comes out at 100, not negative, so I am correcting the comment to say so. The width expression and the click logic stay as they are. This is a pure rename plus a comment fix, so there is no new test. An existing check that a left double-click with at most one selection still loads would be enough.